When I copy a passive-house variant and start a hygrothermal run on the copy without first opening its Climate page, the passive house requirements are missing, because they depend on the weather file's degree days. A copied or reloaded variant should be ready to calculate right away.

Today AfterAssigned, which runs for a copied or new case, gives the case its own objects: it sets the graphics, builds the tree node and expands it. AfterLoad similarly rebinds graphics and reassigns HVAC zones. Neither one touches the climate. The analysis of the weather file is neither copied nor saved, so a fresh copy or a freshly loaded file has none until the user selects the Climate node, which probably triggers the analysis. For PHIUS+ 2018 with user target data, the requirements come from those degree days, so the run cannot use them. That is probably where the "passive house requirements" message comes from.

I call Climate.LoadFromFile() at the end of both AfterAssigned and AfterLoad. I place it after the objects are rebound, so the climate belongs to the new case. I also extend the summary comment to say this. I do not copy the analysis across, because it is transient data and should be rebuilt from the file. The test copies a variant whose original has already visited its Climate page. It then starts the calculation on the copy and asserts that no message about passive house requirements appears and that the calculation reaches 72 effective steps.